Two problems in the data layer. First, looking up the posting date for a payment (uplata) does not work: the query tries to format the date as "dd.MM.yyyy" inside the database query, which probably fails at runtime instead of returning the date. It should return the date of the first active journal entry for that payment, skipping exchange-rate-difference documents, or an empty string when none exists. Second, there is no way to tell whether an account in the chart of accounts (kontni plan) can be deleted. An account that any related record still uses must not be deleted.

The payment date lookup filters db.Dnevnik by Uplata_Id, Aktivan, and a NalogVrsta whose TemTecajnihRazlika is null or false. It then projects x.Temeljnica.Datum.ToString("dd.MM.yyyy") inside the query. LINQ to Entities probably cannot translate ToString with a format argument, so the query throws instead of yielding a string. I'll project the date as a nullable DateTime so that FirstOrDefault returns null when nothing matches. Then I format it in memory with the same "dd.MM.yyyy" pattern. The existing null check and the empty-string fallback stay as they are. I prefer this to materialising the entities and formatting afterwards, because only a single scalar comes back from the database.

For deletion I want one method on the same data class that takes the short account id and returns true only if no dependent collection has rows. The navigation properties on KontniPlan cover journal entries (including the working journal), payments, cash desk, statement and protocol postings, exchange-rate differences, VAT positions, budget, cost-centre distribution, groups, posting rules for several modules, balance-sheet templates, print definitions and interest calculation headers. Putting all of these in one Any over a Where on Id keeps it to a single round trip. If the id matches no row, Any is false and the method returns true. If the query fails, the method returns false so an error never allows a deletion.

The caller that performs the deletion probably needs to use this check before removing the account; I still need to look at that. Tests should cover three payment cases: a payment with a normal entry returns the formatted date, a payment with no entry returns "", and a payment whose only entries sit on exchange-rate-difference documents returns "". For accounts, tests should show that a reference in any one of the listed tables blocks deletion and that an unused account is allowed.